Calling Clone() on a RoomWallUserCustomImage changes the original object. Its MyTex is replaced with a fresh texture copy, and that copy ends up shared with the clone. The original should keep its own texture untouched, and the clone should get an independent copy of the texture.

Right now Clone() first overwrites this.MyTex with this.MyTex.Clone(), then returns MemberwiseClone(). So the source instance loses its original texture reference, and the returned object shares the newly made texture with it. The existing comment even says so. Editing the clone's texture would then leak into the original, and anything still holding the old texture is now out of step with the source. The cause is simply the order of operations: the deep copy is written to the wrong object.

I'll take the shallow copy first, then assign the cloned texture to the clone's MyTex, leaving this untouched. The null check stays, so a null MyTex simply gets copied as null. Other reference fields are still copied shallowly by MemberwiseClone, which I'm leaving as is. A test should check that after Clone() the original's MyTex is the same reference as before, and the clone's MyTex is a different, non-null object. It should also check that a null MyTex clones without error.